Opening the scratch card list for the first time in a session should greet the player with the daily-login pop. Later returns to the list, while today is still unsigned, should open the sign-in calendar. Today nothing appears in either case, so the daily reward and sign-in flow never surface. The scripted game tests that walk through the list must keep passing once these pops exist.

Today the first call of `OnOpenHandler` only sets `GameplayMgr.isShowLogin` to true and shows nothing. The signable-week branch is empty, so the only thing it really does is stop the rate prompt from appearing. I'll have the first call open `CommonPopPanel` with `PopType.DailyLogin`. The signable branch will open `SignPanel`. The rate prompt keeps its existing conditions: no earlier rating and more than 7 scratches today. I'll also rewrite the comment to describe the new order.

This breaks every scripted run that clicks `m_BtnScratch` and then expects to hit the next list or card control. The pop arrives about 3 s after opening, so a wait of 2 s leaves it covering the screen later on. I'll put one shared `OpenList` script in `GameRun`: click, wait 4, close the CommonPopPanel, wait 1. The catch-game and token tests here will use it, as will the scratch and menu helpers, instead of each writing its own wait. That keeps the timing in one place. The menu `Scratch` helper reopens the list, so that second open shows `SignPanel`, and the helper has to close it. The tests should pin down that the list is usable after these closes, and that the token and score assertions are unchanged.